The IPC server has no entry point that actually starts listening. Callers can get the singleton instance and stop it, but they cannot bring it up on the port that the clients connect to. The server should listen only on the local machine, on the IPC port taken from the user's settings, which is the same value the clients read. It should accept connections in the background and signal the named event so waiting clients know it is ready. The helper calls in this file also need updating for changes elsewhere in the common utility library.

Right now the class offers a singleton accessor and a Stop method, with _shutDown, _listener, _ListenStart and _SignalEvent already in place, but nothing starts listening. The port has to match what clients use. The clients read it from the user's settings as IMClientPort, so the server should read the same value through a new UserSettings instance. I will not hardcode a number or add a separate configuration path, since either could drift from what the clients read. I bind to IPAddress.Loopback rather than any address, because this IPC is only for processes on the same machine.

The order of steps in Start matters. First reset _shutDown to false, so a server that was stopped earlier can be started again. Then create and start the TcpListener. Then run _ListenStart on a background thread, so the process can still exit. Signal the event last, so clients are only woken once the socket is accepting connections. If the port is already taken, _listener.Start throws before the event is signaled. I let that exception reach the caller rather than swallow it. Calling Start twice without Stop is something I should probably check in the calling code.

The common utility library has changed as well. The byte converter method is now named ToInt64 instead of GetInt64. OpenEvent should be passed NativeMethods.DefaultFlags instead of EVENT_MODIFY_STATE. I still need to confirm that DefaultFlags includes the modify-state right that PulseEvent needs. A test should start the server and connect a TcpClient to loopback on the settings port. It should also check that a stopped server can be started again.